The test fixture that prepares the effect bundle placeholder is expected to stop building once a type named Path exists in the game's Fish namespace, because the unqualified Path calls would then no longer mean the file-path helper. The setup should keep building placeholder paths correctly so these tests compile and run again.

The setup builds the bundle location from Application.persistentDataPath, Global.cdnVer and "effect". It also checks a streaming-assets copy. If neither file exists, it creates the directory and writes an empty placeholder. All of that goes through unqualified Path.Combine and Path.GetDirectoryName. The test code sits inside namespace Fish.Tests, and C# looks up names in the enclosing Fish namespace before it looks at using directives. So a Path type in Fish probably wins over System.IO.Path, and these calls break.

I could add an alias such as IOPath, or rename the game's type. Renaming has effects across the whole project. An alias adds a second name for readers to learn. Writing System.IO.Path in full at the three call sites is the smallest fix and the clearest. File and Directory are not shadowed, so they stay as they are. The made condition and the placeholder writing stay the same. Whether other test files use an unqualified Path the same way still needs a look. A test should confirm that the fixture compiles. It should also confirm that the placeholder is created only when neither the persistent copy nor the streaming copy exists.